The weapon-enable animation caller still refers to the fight-system classes by their old names: the caller base class, the combo component, the intruder option, the equip hall and the intruder fight component. Those classes now go by different names across the project, and the equip hall selector already returns the renamed hall type. Until this script follows suit, the project does not build. Attacks enabled through animation events should keep behaving exactly as they do now.

Right now `Weapon_Enable` derives from `AM_Caller` and declares `cCombo` as `CharacterCombo` and `iOption` as `IntruderOption`. In `call_Method` it asks `eHall_Selector.get_Hall(HallCommand)` for an `EquipHall`. It finds the `Intruder_Fight` under the equipped weapon and calls `Enable_Intruder(iOption, Pasting)`. `LatelyNum` returns 0 when the hall has no equipped weapon, and otherwise returns the intruder's `LatelyNum`. `EquipHallSelector.get_Hall` now returns `EquipHall__PS0009`, so the local declarations here no longer match. The suffixed names are unclear to me, but they are what the rest of the project now uses.

I'll retype everything to the suffixed classes: `AM_Caller__PS0010`, `CharacterCombo__PS0006`, `IntruderOption__PS0008`, `EquipHall__PS0009` and `Intruder_Fight__PS0014`. Sibling callers such as `Set_EffectQue`, `Weapon_Disable` and `EffectQueue` are being updated the same way. A per-file `using` alias would keep the old spellings, but it would make this one script read differently from its siblings. Keeping thin subclasses under the old names would leave two types that could both be attached to the same objects.

The field names `cCombo`, `iOption` and `KeyNum` stay as they are, so Unity's serialized values are keyed the same way. I still need to check that scene and prefab references to these components resolve to the renamed types. The logic itself does not change, and that includes the null-weapon guard in `LatelyNum`. A test should confirm three things: the project compiles, `call_Method` enables the intruder on the selected hall's weapon, and `LatelyNum` gives 0 for an empty hall and the intruder's count otherwise.